QuestionController checks the game mode against `eGameMode.NORMAL`. The project now describes game modes with `Define.eGameMode`, and the normal puzzle mode there is `quest`. The battle puzzle input should keep the normal-mode painting rules: a tap on a filled cell resets state so a drag can continue, and the rest paint over.

Right now the overwrite decision and the tap-on-filled-cell handling compare `GameResData.gameMode` against `eGameMode.NORMAL`. `IsOverwriteMode` returns true whenever the mode is not normal. In the tap path, when not overwriting, normal mode with `mNow` not `Batu` resets `mNow` to `Non` and records `mLastPanel`. The mode type these checks use is probably no longer what `GameResData.gameMode` holds, since game modes now come from `Define.eGameMode`, where the puzzle mode is `quest`. So I only swap the comparison target in both places. Both checks must use the same value, or tap and overwrite behaviour would disagree.

The new battle puzzle input drives `OnPaint` with `Nuri`, then `OnPaintMove` and `OnPaintOutSide`. In quest mode, a test should pin down three things. A tap on a filled cell resets `mNow` and sets `mLastPanel` so a drag can continue. Any other mode always overwrites. The `Batu` exclusion stays as it is. Other references to the old `NORMAL` value still need a look.